The HTTP proxy classes in GuestJourney.Shared.Proxies store the result of PostAsJsonAsync, PutAsJsonAsync and DeleteAsync in a variable named `content`. That variable is an HttpResponseMessage, not a body, so the code ends up reading `content.Content.ReadAsStringAsync()`, which is confusing to read. The guest data proxy should name its response objects for what they are, and do it the same way as the other proxies. Behaviour must not change: the same endpoints, the same OK-status checks, the same deserialization and the same return values.

Each method in this guest data proxy sends a request to an `/api/user/GuestData/...` endpoint. Two POST to the plain and invoice routes with a reservationDTO, and two PUT a guestDataDTO to the reservation-specific routes. The HttpResponseMessage goes into a local called `content`. The POST methods compare `content.StatusCode` against HttpStatusCode.OK and then deserialize `content.Content.ReadAsStringAsync()` into a GuestDataDTO with JsonConvert, or return null otherwise. The PUT methods return true on OK. The name `content` is the whole problem here. It hides the line between the response and its body, and `content.Content` reads like a mistake even though it works.

I rename the local to `response` in all four methods and change nothing else. I'm keeping the explicit StatusCode == OK check instead of switching to IsSuccessStatusCode or EnsureSuccessStatusCode. Those would treat 201 or 204 as success, and that is a change in behaviour, not a cleanup. I'm also keeping JsonConvert instead of moving to ReadFromJsonAsync, because the two serializers may handle casing or settings differently. That is best left for a separate, deliberate change.

The sibling proxies for reservations, licenses, guest guides, text templates and guest information get the same rename for consistency. There, the GET methods that assign GetFromJsonAsync to a temporary and then return it can simply return the awaited call. That is safe because each return still sits inside the try, so exceptions are still caught. This file's methods shown here have no such GET pattern, so the rename is all it needs. Any other proxies that still use `content` probably want the same treatment, and they still need a look.

No test can see a local variable name, so there is nothing new to assert. The existing behaviour is worth pinning down with a stubbed HttpMessageHandler. For each method: a 200 with a JSON body gives back the deserialized GuestDataDTO, a non-200 gives null or false, and the exact routes, including the `guestDataReady` and `updateAfterSubmit` segments, are requested unchanged.